The history page's two list card templates are nested classes named `fb` and `fc`, which say nothing about what they build. Anyone reading or changing the deal and balance-operation cards has to dig into each class to tell them apart. They should have descriptive names. What the page shows must not change.

In the HistoryTab constructor, DealsList.ItemTemplate is built from `new fb().LoadDataTemplate()` and OpsList.ItemTemplate from `new fc().LoadDataTemplate()`. The doc comments say what each one is: `fb` builds one closed-order card, and `fc` builds one card per BalanceOpRow. The names carry none of that. This is a pure rename with no change in behaviour. I'm choosing DealCardTemplate to match DealsList and BalanceOpCardTemplate to match BalanceOpRow and OpsList. I'm keeping them as private nested partial classes rather than moving them out, because that would be a bigger change than this needs.

Both are partial classes, and `fb` lives in another part of HistoryTab, so the rename has to happen in both files. Otherwise the old names stay as separate partial types and the build breaks. I should still search for any other references to `fb` or `fc`. Nothing new is needed in the tests beyond checking that the build passes and both lists still render their cards.